The private helpers in PresentationConverter2Oox that write slide-layout and slide-master placeholder shapes have short names like rc, rd, qr and go. Those names say nothing about which placeholder each one writes or how the calls hand off to one another. I want each helper named for the shape it writes, so that the chain of calls can be read and maintained without tracing every body.

Today rc writes a fixed content placeholder p:sp into x.Output. It closes the element, then calls rd with the same runtime, context node and MasterName. Its summary and inline comments refer to rd by that bare name. The behaviour is fine. What hurts is readability: nobody can tell from "rc" or "rd" that these write the left and right placeholders of a two-content layout. The same holds across the partial class, where qx, qr, qs, ra, gm and go are all opaque. I am renaming rc to WriteTwoContentLeftPlaceholder and its callee rd to WriteTwoContentRightPlaceholder. The comments that mention rd get the new name too, so the docs still describe the hand-off correctly. This includes the note that the call runs only after p:sp is closed, so the right placeholder's output becomes a sibling rather than a child.

This is a pure rename, with no change to writes or argument order. The alternative of merging the near-identical helpers, for example qr and qs, would alter structure, so I leave it out. Every call site of rc and the definition of rd have to change in the same pass, and those live in other partial files. The build would catch a missed one, because the old names no longer exist. A test should confirm that the serialized layout XML is byte-identical before and after the rename.